The navigation bar shows only the tabs. The pages that belong to the active tab are not shown anywhere. A second row under the tabs should list the current tab's pages. When a page has several entries (a submenu), each entry should appear there. The row should follow the current page as it changes.

Today NavigationItemViewModel wraps an INavNode. It exposes FullPath and a Command, and for a NavNodeForAction the command runs the action. It cannot say whether it is the active tab, and it exposes nothing beneath it. The navigation view model offers Tabs but has nothing to fill a second row. I add IsSelected, which is true when the node's Uri IsBaseOf facade.CurrentUri. A null facade, a null CurrentUri or a null node Uri all make it false. I also add Children. For a NavNodeForAction with HasSubmenu, it builds one NavNodeForAction per entry, each executing action.Execute with that entry. Otherwise it maps node.Children into view models.

The consumer picks the first selected tab and shows its Children as Pages. When no tab matches, Pages is null. Pages has to be re-raised on CurrentUri changes, on node rebuilds and on scope changes, since the view model neither caches nor notifies. One thing to check is whether IsBaseOf on these Uris matches prefixes the intended way. Tests should cover selection by URI prefix and submenu entries expanding into separate children.